The player sometimes stops responding correctly when its facing is not stored as an exact multiple of 90 degrees. If the engine reports a yaw like 89.99 instead of 90, forward and back taps don't move the player, the wall bump animation picks the wrong direction, the map is redrawn with a bad heading, and turning from that state keeps the error instead of landing on a clean grid direction. Facing should always be read as the nearest of the four grid directions, so movement, collisions, turns and the map behave the same whatever tiny float error the rotation carries.

Everywhere the player needs its heading, the code does `(int)transform.localEulerAngles.y`. This happens in the forward and back move setup, in the forward and back wall animations and their second phases, and in every `RefreshMap` call after a move, a turn, a warp or a wall bump. The resulting integer goes into `switch (y)` blocks that expect exact grid angles. A cast to int truncates toward zero, so a yaw read back as 89.99 becomes 89 and matches no case. The move then does nothing useful, the collision nudge goes nowhere, and `RefreshMap` gets a heading it can't place.

The float error is easy to get. Unity stores rotation as a quaternion, so reading Euler angles back rarely gives exactly what was written. The swipe turn code makes it worse. It computes the new target as `(int)tempRota.y ± 90f`, so a 89.99 reading truncates to 89 and the player ends up at 179 or -1 instead of 180 or 0. The error then carries into every later turn.

The fix is to round to the nearest integer with `Mathf.RoundToInt` instead of truncating. Rounding alone creates one new case: a yaw just under 360, such as 359.99, rounds to 360, and the switches probably have a case for 0 but not for 360. So every heading read for movement, walls and the map gets `% 360` as well. `localEulerAngles.y` reports a value in the 0 to 360 range, so I don't expect negative readings, and the modulo only needs to fold 360 back to 0. I considered snapping to the nearest multiple of 90. Plain rounding is enough, though, because the error is a tiny fraction of a degree, and it keeps the integers the switches already expect. In the swipe turn code I only round before adding or subtracting 90 and leave out the modulo there. That value is a rotation target, not a switch key, so a result of -90 or 360 is still a valid angle to rotate to. The read side already normalizes it afterward.

One related gap: in the branch near the end of the file that sets `bMove = false` and `bTurn = true`, `swipeType` is left as it was. I'll reset it to `SwipeType.None` there as well, the way the end of the turn routine already does, so a stale swipe isn't acted on again later. I should check that nothing after that point depends on reading the old swipe value.

The same `(int)` pattern also appears in the game controller's calls to `RefreshMap` and `RefreshMapPopup` that use the player's yaw. Those need the same rounding and modulo, or the map would still drift after loading or opening the wide map. Elsewhere in the project, anything else that reads the player's yaw as an integer should get a quick search for the same cast.

The test should set the player's `localEulerAngles` to something like (0, 89.99, 0) before each step. With that yaw, a tap must still advance one cell facing east. A tap into a wall followed by a swipe down must play the collision and back off correctly. A swipe left must leave the player facing north, with `localEulerAngles.y` reading exactly 0 afterward, which shows the turn snaps to the grid rather than carrying the error forward.